Several Outlook/MAPI helpers in this class misbehave. Looking up a sender's SMTP address can return an X500 or other non-SMTP proxy address when no primary "SMTP:" entry exists. The boolean property reader returns the opposite of the stored flag. The header and flag readers call MAPIInitialize on every use but never balance it. The address lookup also frees its restriction buffer with the wrong allocator and leaks the property array that MAPI hands back. Fix these so callers get correct addresses and flags, and so repeated calls stop leaking MAPI state and memory.

In the address lookup, every proxy string read from the property array goes straight into `smtpAdress`. The "SMTP:" test happens only after that assignment. If no entry starts with "SMTP:", the loop finishes with `smtpAdress` holding the last proxy it saw, such as an X500 or X400 string, and the caller treats it as an SMTP address. I'll read each entry into a local `proxyAddress` and assign `smtpAdress` only when the prefix matches, stripping the first five characters as now. That way a mailbox with no primary SMTP proxy leaves `smtpAdress` with whatever value it had before the loop. The match stays case-sensitive on "SMTP:", so the uppercase primary still wins over lowercase secondaries.

The lookup restriction is built with `Marshal.AllocHGlobal(16)` and released with `FreeHGlobal`. As far as I can tell, this buffer ends up as the property-value array inside the ADRLIST entry. The address book call probably frees that array with MAPI's allocator and puts its own result array in the same slot. If so, the current `FreeHGlobal` hands a block to the wrong heap, and the array MAPI returns is never freed. I'll allocate the restriction with `MAPIAllocateBuffer`, which needs a new import next to `MAPIInitialize`. In the `finally`, instead of freeing `pLookupRestriction` directly, I'll read the pointer at offset 12 of `pAdrList` and pass it to `MAPIFreeBuffer`. Offset 12 is after the entry count and the entry's reserved and count fields, where the entry's property array pointer sits. That frees whichever array is there when we finish, ours or MAPI's. The `pEntryIDPropTagRestriction` and `pAdrList` frees stay as they are. I still need to check that the call path really replaces that slot, rather than assume it.

The header reader and the boolean reader both call `MAPIInitialize` and drop the result. MAPI counts initializations, so each call adds one that is never released. I'll store whether the call returned 0 in an `initialized` local. In the existing `finally`, after the `pMessage` and `iUnk` releases, I'll call `MAPIUninitialize` only when `initialized` is true, because a failed initialize must not be balanced. That needs a second new import, `MAPIUninitialize`, with no arguments and no return value.

The boolean reader sets `bValue` to true when `spvPropValue.Value == 0`, which is backwards for a MAPI boolean. The comparison becomes `!= 0`. Separately, `PR_CLIENT_SUBMIT_TIME` in the constants file has the same tag value as `PR_MESSAGE_DELIVERY_TIME`, so it reads the wrong property. It gets its own correct tag as part of the same cleanup.

Tests should cover each fix. A recipient whose proxy list has only non-SMTP entries must not yield one of those strings. A list with both "smtp:" and "SMTP:" entries must return the uppercase one without its prefix. The boolean reader must return true for a nonzero stored value and false for zero. Calling the header and flag readers many times in a row should keep working, with no growth in MAPI initialization or in the buffers left behind by the address lookup.